On the settings panel, letting go of a slider does nothing beyond changing the value. Releasing any slider should play the confirmation ding. Releasing the text-speed or auto-wait slider should also replay the sample line, typed at the chosen speed, so the player can judge the setting. Today the sample line is not typed at the text speed at all.

A second problem is on the title screen. Once the album is open, the start menu underneath it can still be clicked. The album should cover the start menu until it is closed.

Right now the settings wiring attaches only `onValueChanged` listeners to the six sliders: volume, BGM, sound, speed, dialogue and auto-wait. Nothing reacts when the pointer is released. The scene is assembled in code, so the pointer-up EventTrigger entries that an editor setup would carry do not exist. As a result, the `PointerUp` handlers on `SettingSliderVolumeAll` and `SettingSliderVolumeSound` never run, and neither do the panel's `SliderPointerUp`, `TalkSpeedSliderPointerUp` and `AutoWaitSliderPointerUp`.

The typewriter is a related gap. `other.TalkTextEffect` points at an effect that does not sit on the sample text. Replaying the line would therefore type nothing the player can see.

My plan is to drop the object that the current effect lives on and add a `TextMeshProTypewriterEffect` to the `Textmesh_example` text. Then I hand that new effect to the panel. Before using `DestroyImmediate` on the old effect's object, I must confirm that the object is neither the sample text nor one of its parents. Destroying either would take the sample text down with it, and the new component would have nowhere to go.

For the releases, I register one pointer-up entry per slider through a small `OnPointer` helper that takes a target and a method name. I still need to check whether the helper exists or has to be written. The handlers differ per slider. Volume and sound get their own components, since those carry the audio logic. BGM and dialogue share the panel's plain `SliderPointerUp`. Speed and auto-wait get the variants that also replay the sample line. Passing the method by `nameof` keeps this checked at compile time rather than relying on a loose string.

The title screen needs the album entered in `Player.Blockers` as covering `startMenu.StartMenuObj`. A click on a start-menu button then reports that it is behind the album while the album is shown. The album's own buttons must stay reachable. That depends on `Behind` ignoring targets that sit inside the blocker itself, which I need to verify.

The harness has to change with this. Its slider command should fire PointerDown before setting the value and PointerUp after, so that a scripted drag behaves like a real one. It should also reprint text that a typewriter typed during the line even when the final string is unchanged, marked as typed again. Without that, replaying an identical sample line would show no output.

A test should pin down four things. Setting each slider produces the ding. Speed and auto-wait reprint the sample line. A start-menu button is refused while the album is open. Album buttons still respond.